Call sites that talk to the data layer each convert the data identifier to a number themselves before building a query or change-handler message. Some use an int cast, others a short cast, and at least one passes the identifier unconverted. This is inconsistent. It also lets any arbitrary number through where a real data identifier is meant. Callers should pass the data identifier as-is, with no cast, and the compiler should check it. The activity-time countdown should keep querying and refreshing player and activity-mission data exactly as it does today.

Today the LJUICDActivityTime constructor sends three messages to the data target. The first is a query of the player's every-day-fight data. The second registers OnDataChange for player-data changes. The third is a QPAll query of the activity-mission config. A later method sends another every-day-fight query with Refresh set to true. Each of these passes the identifier as (int)LJDataGlobal.IdDt…. Other panels do the same with (short), and the shop panel already passes IdDtCfgShopSpecial with no cast. That mix suggests the message constructors probably accept a plain numeric id, so nothing stops a wrong number from being passed.

I could standardise on one cast everywhere. I'd rather have LJMsgDtQuery, LJMsgDtAddChangeHandler, LJMsgDtDelChangeHandler and LJMsgDtOperation take the LJDataGlobal value directly. Then the type itself documents and enforces what belongs there, and the casts are simply dropped. The conversion to whatever the data layer uses internally then happens in one place rather than at every caller. I still need to check that this conversion keeps the same numeric value the casts produced, including for the call sites that used short.

In this file, only the argument expression changes. The OnDataQuery and OnDataChange callbacks, the QPGetEveryDayFight and QPAll parameters, and the Refresh flag stay as they are. Every other call site in the project needs the same treatment, whether it casts to int or short, and uncast sites have to keep compiling. A build catches any site I miss. Beyond that, a test should confirm three things: the initial queries still deliver player and activity-mission data to OnDataQuery, the refresh query still arrives, and a registered change handler still fires and can be removed by id.